The stove world test covers lighting, burning down and relighting with wood, but it never checks that repeated relighting wears the stove out. I want the test to show that after burning out and being relit again it breaks, and stays broken afterwards.

The existing test in WorldTests walks a stove through its decay stages. It checks that relighting costs 5 wood, that the stage resets to StoveDecayHandler.Stage.SMALL, and that the LightZone heat is 2f. What it does not cover is the end of the stove's life. The handler has a BROKEN stage, so wear presumably builds up with each relight. A regression there, such as the stove never breaking, or breaking and then dropping back to OFF once its embers die, would go unnoticed. I am extending the test and leaving the handler alone, since I am not changing that behaviour, only pinning it down. Any mismatch the test exposes still needs a look in the handler itself.

The continuation runs until the stage reaches OFF, within 10f. It then tops up 5 wood and taps the stove at its screen position. After StandIn.Run(1f) it confirms through "ButtonYes" and waits up to 10f for BROKEN. The edge case that matters is persistence. After a further 5 seconds, which should be past the point where embers would normally give way to OFF, the stage must still be BROKEN.